The save-slot round-trip test checks only the nickname, gold and level after a game is saved and continued. Most of what a player owns could come back wrong without the test failing: inventory, skills, experience, crafting recipes and completed quests. Items, skills and recipes are stored by id and matched back to their configs on load. I want the test to prove that this whole state returns intact, so that a slip in save or load shows up as a test failure.

Right now the test starts a new game as "Keeper" and keeps only gold and level before reading the raw save file and continuing. After the load it asserts the nickname, gold and level, and that the job selection screen is showing. That misses most of the player state. It misses the inventory, where each entry points to an item config by id and has a quantity, location and slot position. It also misses the skills that point to skill upgrade configs, experience, the fake item types, the crafting recipes owned in the game data, and the count of completed quests.

Rather than copying more fields one at a time, I keep a reference to the whole Player from before the load and read fields from it afterward. This probably works because loading replaces the Player object rather than changing it in place, so that is worth a check. The owned recipe ids and the quest count are not on the player, so I capture them up front as values; a live reference to the crafting list could change under me. Objects are compared through their config ids, because the loaded objects are new instances and only the ids should match. For items I build one string from id, quantity, location and slot, so that a change in order or placement also fails the test. I still need System.Linq.